Two problems exist in the freight and group data access code. The freight trial estimate returns the raw channel list from the first query instead of the priced results, so callers never see the estimates. Also, when creating a group, the check for existing unclosed groups on the same shipping channel misses a group lying entirely inside the new group's date range. Both should behave correctly.

In the try-freight method, the loop builds a `TryFreightResultModel` called `Reward` for each channel, with fields such as `Discount` taken from `oFeight`, inside a try/catch. That object is then thrown away, and the method returns `tryFreightResultModels`, the list from the first query. The existing comment says as much. I'll collect each successfully built `Reward` into a new list and return that list. Then only channels that could actually be priced come back, with their estimates. Channels whose pricing throws are dropped silently by the catch. That changes what callers get, since the list may now be shorter than the channel query, so callers of this method probably need a look. A test should check that returned items carry the computed values and that a channel that fails to price is left out.

In `AddGroup`, the overlap check counts '未截团' groups on the same channel where the new `BegDate` or `EndDate` falls inside an existing group's range. An existing group that sits strictly within the new range hits neither condition, so the check lets it through. I'll add a third condition, FBEGDATE>=@BegDate and FENDDATE<=@EndDate, rather than rewriting the whole check as the usual single begin-before-end test, so the change stays small. Tests should cover all three overlap cases plus ranges that don't overlap at all.